When two batches of files reach the running window close together, for example a large PDF followed by a small one opened while the page is still loading, the page can receive the small batch first. Files should always appear on the page in the order the batches arrived, whatever their size.

StageAndSend moves staging off the UI thread with a fire-and-forget Task.Run, because staging reads whole files. Each call starts its own independent task. A batch holding a 100 MB PDF takes far longer to read than a later batch with one small PDF, so the later task can reach Post first and the page shows the batches out of order. Within one batch the items already keep input order; the trouble is only between batches.

I keep one field, staging, that holds the last batch's task, and chain each new batch onto it with ContinueWith, passing TaskScheduler.Default so the work stays on the thread pool and not on whatever scheduler happens to be current. StageAndSend is called on the UI thread, so the field is only read and written there and needs no lock. The field starts as a completed task. A test should hold two batches until the page is ready, a large one and then a small one, and check that the documents events list large.pdf before small.pdf.